The Intensify1 ability uses placeholder loop variables, item and item2, for the creatures it buffs on each side of the board. The names make the two loops harder to read and to compare. The creature variables should have descriptive names. Behaviour must stay exactly as it is.

Intensify1 walks the controlling player's cardsInPlay and then the opponent's cardsInPlay. For each creature it calls AddAttack with attackToAdd, raises maxLife by lifeToAdd, and raises current life by the same amount through SetCurrentLife. The variables are called item and item2. The second name does not make the loops any clearer. Each foreach variable is scoped to its own loop, so both can simply be named creature. That keeps the two bodies identical, which matches the comment that both sides are buffed equally. I'm keeping the two loops rather than folding them into one helper or a concatenated sequence. The aim here is readability only, and restructuring would widen the change. I'm doing the same kind of renaming in the sibling abilities, such as HealingWave1 and KnockOut1.

Nothing else changes. The order of operations stays the same, and so do the unchecked casts to Creature. Current life is still read after maxLife is raised, so existing tests of the buff amounts should pass unchanged. A test could still pin that both sides gain attackToAdd and lifeToAdd to both max and current life.